In one-side work mode, the exposure-time check crashes with a null reference whenever none of the job's layers matches the table's first layer side. When no such layer exists, there is nothing to compare, so the check should be skipped instead of failing the whole job validation.

For a OneSide table, the code picks the first layer whose LayerSide equals table.FirstLayerSide using FirstOrDefault. Then it reads layer.ExposureTime straight away to see whether it falls between result.FlyPhotoExposureLower and result.FlyPhotoExposureUp. The nearby comment already says the lookup returns null when nothing matches. In that case, the condition throws before any message can be added to errMsgsingle. A missing layer means there is no exposure time to validate, so the right outcome is to skip the range check and leave errMsgsingle unchanged.

I'll guard the existing condition with a null check on layer and leave the inclusive bounds exactly as they are. The message still uses layer.LayerSide and layer.ExposureTime, so it can only run when the guard passes. I considered reporting the missing layer as its own error, but that would change what the validation means, so I won't. A test should cover three cases: no matching layer gives no exception and no message; an out-of-range exposure still produces the message; and a value exactly on either bound passes.